On a machine set to a language such as Russian, inspection plans built from Excel workbooks come out wrong. Readings taken from a selected range in the plan wizard, readings and settings in an imported plan workbook, and readings and alarm limits in an imported Lansara sheet all pick up the local number format. A reading of 8.1 is stored as "8,1", and an alarm minimum of 5.5 becomes 5. Numbers from a workbook should read the same whatever the Windows language, so plans and alarms match what the sheet holds.

Every place in Frm_InspectionPlan that pulls a value out of a workbook uses the cell's Text property. In the wizard that fills PreviousReadings from a selection, each reading is Selection(Row, Col).Text. The plan workbook import reads its settings through a small Value lambda over Settings.Cells(Row, 1).Text, and each reading through ReadingCell(...).Text. The Lansara import does the same for its readings and passes Cells(1, 4).Text and Cells(1, 5).Text to Val for AlarmMin and AlarmMax.

Text is the cell as it is displayed, formatted for the current culture. Under ru-RU the decimal separator is a comma, so 8.1 comes back as "8,1". That string goes straight into PreviousReadings, and Val stops at the comma because it always expects a dot, so 5.5 turns into 5. The bug is the display text itself, not the later parsing. Switching Val to Double.Parse with the current culture would fix the alarms but would still store "8,1" as a reading, which is then compared against or shown alongside dot-formatted values elsewhere.

So I will read the cell's Value, the stored number or string, and turn it into text with the invariant culture. One shared helper that calls Convert.ToString(Cell.Value, CultureInfo.InvariantCulture) keeps every call site the same and needs an Imports of System.Globalization. I will use it for all reading values, for the plan settings read through Value, and for the two alarm cells before Val. A few cases need checking. An empty cell has a Value of Nothing, and Convert.ToString turns that into "", the same as Text gave. A whole number stored as a double comes out as "8", which matches what the wizard already produced. Text cells pass through unchanged. One behaviour does change: a number format such as two fixed decimals no longer shows in the stored string, and a date cell would probably come out as its serial number rather than a date. Neither is a real value for a reading or setting, but it is worth keeping in mind.

I will leave some uses of Text alone. AlarmsOn only checks whether the alarm cells are empty, and emptiness does not depend on culture. The Lansara row and column label lookups use RowNames.IndexOf and ColumnNames.IndexOf on Text. Those labels are probably built from Text too, so both sides stay consistent, and I should not change one side without the other.

The test should run under ru-RU. The UI thread takes the culture from the test thread on each Run, so setting CurrentCulture in a Try and restoring it in Finally is enough. The wizard flow can become a shared helper reused by the existing range test. The test then builds a plan from B7:D8 of plan.xlsx, imports plan.xlsx through Btn_Think_importIP and lansara.xlsx through Btn_ImportLansara. It asserts readings of "8.1", "8.2", "8" from both the wizard and the plan import, alarm limits of 5.5 and 9.5 from the plan import, and a reading of "11.5" and AlarmMin of 10.5 from Lansara.